The config manager can only answer stage lookups, endless-mode levels and player levels. Everything about buildings and game items is still missing. The shop has no building list, and the buildings cannot look up their per-level cost, exp, production, upgrade time or top level. Items have no names or icons. Because of this, the town map, its production timers and upgrades cannot run on real values. I want building and item config to be readable from Resources, through the same per-type lookups the building code already calls, so the map rules can be exercised and tested.

Right now the manager reads its tables straight out of Resources TextAssets with System.Text.Json. For example, levelExp loads "LevelConfig" on every call and deserializes it into a list of ints. The class summary says the other tables will come later. The building classes and the shop need more than that. They need the list of building types as the shop shows them. They also need, for each BuildingType, the config for a given level, in the specific subclass each building expects: TownHallConfig, GoldMineConfig, StaminaRoomConfig and so on. Items need their names and icon. None of this has a source yet.

I'll put all building data in one file, BuildingConfig.json, with two parts. "Buildings" is the shop list. "Levels" is keyed by the BuildingType name, and each entry is a list of that type's levels. A single generic helper, levelConfig<T>, picks the type's array and deserializes it as List<T>. It returns the entry whose level matches. Each typed getter then becomes one line. The typed getters keep the names the building code probably already calls, including GetWareHosueConfig with its odd spelling and GetEntranceConfig for the endless entrance. Renaming them here would only break those callers. GetConfigBase uses the same helper with the base class. It returns null when a level does not exist, and that null is how a building finds its top level. The alternative is a separate max-level field per type, but that would duplicate what the level list already says.

The config classes probably hold public fields, not properties. So deserialization needs JsonSerializerOptions with IncludeFields, kept in one static instance. I'll follow levelExp and reparse the TextAsset on each call rather than add a cache. The files are small, and keeping one style is simpler. A cache can come later if profiling asks for it. Any value the file leaves out deserializes as 0. That suits the zero-valued fields, like gem cost at level 1. It does mean every BuildingType that has a getter needs an entry under "Levels", because GetProperty will not tolerate a missing key.

The code gives me no real numbers, so the file uses plain ones, and the doc comment should record them. Levels go up to 3, and a shop building starts at level 0. Level L costs 100 L gold and 5 (L − 1) gems, gives 10 L exp and needs town hall level L. It produces 10 L gold or 5 L stamina every 600 s, which matches the 600 s and 5 stamina in BuildingBase's comment. Upgrading to L + 1 takes 60 (L + 1) s. The warehouse holds 20 L items. The research lab opens at stage 6 and the endless entrance at stage 10, matching where TALVOZODefine opens them.

Items get their own GameItemConfig.json, a dictionary keyed by the TALVOZOGameItemType name. GetGameItemConfig returns null for a type the file does not list, instead of throwing. The names in it are placeholders, because the code supplies none. The class summary needs updating to say buildings and game items are now covered.

Tests should pin down the map rules driven by these values. A level-1 gold mine is not ready after 599 s but is ready at 600 s, and collecting resets it to 600. Time away from the game also counts toward production. A stamina room releases its 5 units spread across the 600 s. An upgrade runs for its configured time, and then a tap raises the level. GetConfigBase should return null just above the top level, and an item type missing from the file should come back as null.